In the Cost Centre Breakup report, pressing F12 opens an options window whose cost centre list is empty, so no cost centre can be chosen. The list should show the cost centres in the books, and reopening the options should show the one already picked.

In the customize form, frmCustomize_Load carries no Handles clause, so nothing wires it to the form's Load event and it never runs. FillCostCenter is never called and the cost centre combo stays empty. Even once wired, the handler calls UpdateControls(DisplayOptions) before FillCostCenter. UpdateControls probably tries to select the stored cost centre in the combo, and while the list is still empty it has nothing to select, so the choice would be lost when the options are reopened. I will add Handles MyBase.Load and fill the list before UpdateControls runs. I keep the fix inside the existing load handler rather than moving the filling elsewhere, because that handler is clearly the place meant to set up the form.

The test adds cost centres and opens CostCentreBreakup. It picks "Shop" with FindStringExact, which finds nothing in an empty list. It then checks that the report lines read "Shop 1000 20000", "Rent 1000 0" and "Sales 0 20000". Finally it reopens the options and checks that CboCostCenter's text is "Shop". That last check pins down the fill-before-update order.